On the express order screen, pressing F7 does not close the sale as a quote. It runs the same closing as F6, with whatever closing type was set last, so the result depends on what the operator did before. The F7 key should match the F7 Orçamento button: the same check on the order Id as F6 (a valid number, and zero for a new order), then a closing as a quote, so the shortcut always does what its label says.

Today the F7 branch in the key handler copies the F6 branch word for word. It checks TbPedido with Util.ConsistirNum, rejects any Id other than zero with the "use zero no Id" message, then calls FecharPedido and returns the focus to BtSair. The comment on it says the closing type is left as whatever was set last. So F7 never picks the quote closing by itself. If the operator last closed a normal order, F7 saves an order instead of a quote. The shortcut and the F7 Orçamento button give different results.

I keep the validation exactly as it is, because the button is meant for new records too and the error messages should stay the same. After that, instead of calling FecharPedido, I call BtFecharOrcamento_Click(sender, e). That way the key follows whatever the button does, including any setup of the closing type it does, and I don't copy that logic into the handler. I still need to check that the button handler does not validate the Id again in a way that shows a second message. The focus still goes to BtSair afterwards, and F6, F8, F9 and F10 stay as they are. I also reword the comment. A test should open FmExpresso, fill in a sale and press F7. It should check that the quote notice shows and that the saved record is a quote, not an order, even when a normal order was closed just before it. It should also check that a nonzero Id still gets the zero-Id error.